The mesh and brep subcommands still return the old C-style success constant from the modeler error-code enum. The enum's members are being renamed to readable names, so every subcommand has to report success under the new name. Otherwise the project won't build, and it would keep mixing naming styles.

In this file the flip-specified-face-normals subcommand has three overrides, and all of them report success as IwModelerErrorCodes.IW_ERROR_NONE. The first flips m_facesToFlip through SimpleFlipSpecifiedFaceNormals and keeps that same array as m_undoNormals. Update does nothing. Undo flips m_undoNormals back. The enum member is being renamed to Success, so each of these returns has to move to the new name. The behaviour stays exactly the same: the meaning of success doesn't change, only the spelling.

This is a rename, not an alias, so every subcommand and command mode that returns the code has to change at the same time. That covers the brep, mesh, revolve, normals and hide/unhide operations. The visibility flag members of ListNodeBitFlags move to NotVisibleBitFlag in the same pass. Any caller that compares against the old name still needs a look. A build plus the existing undo/redo tests should be enough to confirm nothing changed.